EMSGlobal and CompanyAdapter now live in a separate Adapters namespace, no longer in Adapter. This PayrollSetup page still points its field declarations at the old Adapter location, so it no longer resolves them. The page needs to build and run again against the relocated classes.

This page declares adtGlobal as Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal and adtComp as Lorrerex.eSolution.ePayroll.Adapter.CompanyAdapter, both fully qualified. Those classes are being referenced from Lorrerex.eSolution.ePayroll.Adapters across the project, so the old qualified names probably no longer resolve. Only those two fields need to change. EmployeeSearchPaging still sits under Adapter, as other pages still use Adapter.CPFReturnReportAdapter and GlobalSetting_TORMENEX, so I leave that field alone.

Some sibling pages add a using for the Adapters namespace. I keep the fully qualified style already on these lines, which avoids any ambiguity with types that remain in Adapter. Further down the page there may be other qualified references to Adapter.EMSGlobal, such as a static UserQuery call; I still need to check for those. There is no real behaviour to test. The check is that the page compiles and that adtGlobal and adtComp still bind their data as they did before.